When one yacht starts catching the other, the catching yacht's acceleration boost can shrink toward zero if the gap between the boats is tiny. The trailing side then slows down instead of speeding up. The catch-up factor should never fall below neutral, so the chasing yacht always keeps at least its current acceleration coefficient.

In PlayerStartCatchingEnemy and EnemyStartCatchingPlayer, the chasing yacht's coeffForIncreasingAcceleration is multiplied by 2.5f times m_coeffMultiplier times m_distanceCoefficient, and the other yacht's coefficient is multiplied by 0.3f. The existing comment already warns that a near-zero gap can drive this product to about 0. When m_distanceCoefficient is small, the product drops below 1, and the "boost" becomes a penalty for the side that is supposed to catch up. I clamp the product with Mathf.Max(1f, …), so it is at least neutral. I keep the distance scaling for larger gaps instead of reworking how m_distanceCoefficient is computed, since that value probably feeds other logic. I apply the same clamp to both methods for symmetry and update the comment to match.

The 0.3f reduction on the leading yacht stays as it is. Because this multiplies whatever value the wave set, the clamp only matters until the next wave or start resets it. A test should set m_distanceCoefficient near zero and assert that the chasing yacht's coefficient does not decrease. It should also check that a large gap still produces the full scaled boost.